The GetReportXmlPath console-pane test in the P039 tests is fragile. It hand-writes a minimal InstrConfig.xml for the bench instrument, which is probably not enough for the code that reads it. It also points CustomerHome at a temp directory only under the acquisition base registry key, while the Optimator data-access side reads CustomerHome under its own key spelling. So the outcome can depend on machine state and on which test ran first. When ExecuteCommand fails, the assertion also hides the error text. The test should run isolated and repeatable, and any failure should report its reason.

The fixture's constructor currently redirects two registry values: "Home" under the MASSHUNTER_WORKSTATION_ACQ key and "CustomerHome" under MASSHUNTERBASEREGKEY, both taken by reflection from the PelriBex Globals type. Dispose puts them back. The GetReportXmlPath test then writes a one-line InstrConfig document with only InstrName "Bench" to both the backslash and forward-slash spellings of the instrument path. It asserts on ExecuteCommand's bool result and throws away the error string.

The report path goes through the Optimator DataAccessManager, and that code probably looks up CustomerHome through its own Globals.AGTOPT_AGILENT_MASSHUNTER constant. On Mono the registry value cache is kept per spelling of a key within a process, so redirecting the value under baseKey does not reach a reader that spells the key differently. A reader that goes through part 062's spelling can still see the real customer home, or a value cached by an earlier test. I'll read that constant by reflection from the TallalorDataAccessManager assembly, the same way the other keys are read. Then I'll set CustomerHome under it to the same temp customer directory, save the old value, and restore it in Dispose only when it was non-null, matching the existing pattern. Writing the key name as a literal here would risk a spelling mismatch, which is the very problem I'm fixing. I'll add a comment saying why the extra key is needed.

The stub InstrConfig is probably too thin for whatever parses it on the report path. Growing the stub by hand means guessing which elements are needed. Copying the real default file from the instr/default folder under the test base directory gives a realistic configuration, and the copy needs to overwrite. I need to check that this file is deployed next to the test binaries, and I still copy it to both path spellings.

Last, I'll pass the error out-parameter as the assertion message, so a failed command shows its reason instead of a bare false. The test should pin down that the command succeeds with a real instrument config and an isolated customer home, and that the written XML still has exactly one RtpPane row. The registry values must also come back after Dispose.